When a column header in the disc file list is clicked to sort by attributes or size, the order does not hold. After the list is rebuilt, for example after locking a file, the rows no longer follow the chosen column. Users expect the sort they picked to stay in place across refreshes until they choose a different one.

The list-filling routine in frmMain adds each ListViewItem first and its SubItems afterwards. When a column sorter is set on the ListView, each row is placed as soon as it is added, before its columns exist. The comparer tries to put rows that lack the requested column first, but its test is off by one. It checks `col > SubItems.Count` when the last valid index is `Count - 1`, so it goes wrong at `col = Count`. Once the SubItems are filled in, nothing sorts the list again. The rows then stay in whatever order those early comparisons left them.

I considered building each item in full before adding it. That would mean rearranging the fill loop, which carries a note about when .Selected may be set. The smaller fix is to call `mLV.Sort()` once the loop finishes, since every column is present by then, and to change both comparer guards to `>=`. The test clicks the Att column, then the Size column. Each time it locks the first selected row, which rebuilds the list, and checks that the column's cells match a plain string sort, reversed when the Tag says Descending. It also pins the final Size order as ALPHA, GAMMA, BETA. Afterwards it clears the sorter and sets Sorting back to None, so later tests sort by name again.